The network-type data access class for insert, update, delete and the two queries leaves the geodatabase in a bad state when something goes wrong. A failed write leaves the edit operation open, and it also leaves open any edit session the method started itself. Cursors are dropped without freeing the underlying COM object. Insert also tries to write OBJECTID from the caller's value, but the geodatabase assigns that field and it can't be edited. I want failures to leave no open edits and no held cursors, and new rows to get their identifier from the geodatabase.

Today the insert method creates a row and sets OBJECTID from tipoRed.ObjectId before setting DESCRIPCION. OBJECTID is the geodatabase-managed key, so this write is wrong at best and a failure point at worst. The identifier has to come from the geodatabase, so I'll drop that assignment and leave a short comment saying OBJECTID isn't editable. Callers that expect to choose the key probably need a look, since the value they pass will now be ignored.

The larger problem is the catch blocks. The insert, update and delete methods all follow the same shape: they start an edit session if one isn't already open and record that in AbroEdicion, call StartEditOperation, work through PCursor, then stop the operation and the session. When anything throws, the catch logs the message and rethrows as ArgumentException, but it never aborts the edit operation and never ends the session this method opened. The workspace stays in edit mode with a half-done operation, and the next caller inherits it. The comment on the insert catch even says so. On the success path, each method sets PCursor to null without releasing it, so the COM cursor lingers until the runtime gets around to it. With geodatabase cursors that can keep locks and resources held.

Copying the same abort, stop and release block into every catch would work, but the same pattern repeats across the sibling DAOs for Estado, TipoSumiGest and the element associations. I'd rather have one small helper in a RenmeVel.DAO.Utilidades namespace. One routine, Deshacer, takes the workspace edit object, the AbroEdicion flag and the cursor by ref. A second, LiberarCursor, only releases the cursor, for the read-only query methods, which never open an edit. Each catch then calls the helper after logging and before rethrowing, so the log line stays as it is. On the success path I'll release the cursor inline with Marshal.ReleaseComObject, guarded by Marshal.IsComObject, just before the existing PCursor = null.

The helper has to handle several edge cases. PCursor can be null, for instance in insert, which doesn't open a cursor, or when the failure happens before the search. WkspcEdit could also be null if the failure came before the workspace was obtained. It should abort the edit operation only if one is actually in progress. It should stop the session, discarding edits, only when AbroEdicion is true, so a session the caller opened stays open for the caller to manage. Cleanup must not throw over the original exception either. If aborting fails, the catch should still rethrow the original message, so the helper should swallow its own errors. Passing the cursor by ref lets the helper null it out after releasing.

The sibling DAOs need the same treatment. The TipoSumiGest update has a worse variant: it calls PRow.Store() outside the null check, so it throws when no row matches. Store belongs inside the if there. The catch comment in this file also needs rewording, because it currently describes the edit operation and session as left open.

A test should pin down several things. Inserting a network type with an arbitrary ObjectId should give a row whose OBJECTID the geodatabase assigns. Forcing an update or delete to fail when the method opened the session itself should leave the workspace no longer editing. The same failure inside a caller-opened session should leave the session open with the failed operation rolled back. In every failing case the caller should still receive an ArgumentException carrying the original message. Repeated query calls should release their cursors, which I can check indirectly: a later edit on the same table shouldn't be blocked.